When a behavior that pauses another one is taken off the tree directly with RemoveBehavior, the paused behavior stays frozen: its timer stops advancing. It should resume, just as it does when the pausing behavior's own duration runs out, so scripted stuns or interrupts don't leave units stuck.

When a pausing behavior such as a short "stun" expires during Runtimeline, the paused "walk" starts ticking again. So the pause relationships are being recomputed somewhere on the timeline path. When the stun leaves through explicit removal instead, that recomputation apparently never happens, and "walk" stays marked paused by something that is no longer there. The fix is to call UpdateBehaviorPause() at the point in BehaviorTreeComponent where the removal has finished. The comment there says behaviors paused by the removed one are restored. I would rather reuse the existing pause routine than unpause dependants by hand, so the rules about which behavior pauses which stay in one place.

One thing still needs a look: whether that spot runs for every removal route. It also needs to run before the try block that follows.

The test should cover both exits. First, a stun that expires naturally: "walk" stays put and then advances 0.25 on the next tick. Second, a re-entered stun removed by name: "walk" must then advance from 0.25 to 0.5.